Several fight job test classes each carry the same guard: when a fight mode already exists without its scene, as FightTests can leave behind, they detour through the Fight01 scene before tapping into the dungeon. This copied, per-class, order-dependent preamble should go. Tests should enter the dungeon straight from the main city.

Today WinSectionsUpTo here, JobsFTests.EnterMission1_1 and JobsF3Tests.EnterMission1_1 all start in the main city. Then, on the first entry in each class, if FightManager.GetInstance().GetFightMode() is non-null, they load Fight01, wait, and dispose back to Main before tapping item_fight. A private static sSceneRan in each class makes this run once per class. The result depends on whether FightTests ran earlier in the session, and the same workaround is kept in three places. The guard is only safe to drop if a leftover mode without its scene no longer breaks SetCarbon, which the old comment says expects its Init. That probably needs a fix elsewhere, and I still need to confirm FightTests cleans up or that SetCarbon copes.

I am removing the guard and sSceneRan from all three classes. I am also making JobsFTests.EnterMission1_1 internal so that JobsF3Tests can call it and then tap its extra enemyinfo button, instead of duplicating the taps. WinSectionsUpTo keeps its own entry because it walks through several sections. It now just starts in the main city and taps item_fight. The key test is to run these classes after FightTests in one session, and alone, and check that both orders pass.